When a game is left mid-inning and resumed, the user's role is not restored. If the user was pitching in the bottom half, the resumed game should put him back on the mound with the pitch-and-target choice, not in the wrong role.

Today PrePitchState only sets gameplay.gameStyle when game.PlayStyle is EPlayStyle.InningOfStart. In that case it works out whether the user's side bats from InningHalf and IsCurrentUserVisitingTeam. Any other play style keeps whatever gameStyle was there before. When the user leaves through the pause dialog and comes back via the kick menu's quick game, the play style is probably no longer InningOfStart, so gameStyle stays stale. I believe it defaults to batting, and the user who should be pitching in the bottom half ends up hitting. The fix is to compute gameStyle from the inning half before every pitch, whatever the play style. It is cheap, and it stays correct after any resume path. Patching each resume route separately would miss some of them. I'll also reword the summary comment to match.

The test starts as the visitor and sets the bottom half with PlayStyle Nothing. It then goes back, home, and through the kick menu's quick game, and ends the beginning of the game. It then asserts the half is still Bottom and the screen shows "CHOOSE PITCH AND TARGET".